The edition's database accessor is being renamed from the "Obtavel" form to the "Psv" form, and several code paths still open connections through the old name. The receive/process site-data routines need to open their connections through the renamed accessor. That keeps them consistent with the rest of the accounting, SNMP and directory-sync code and lets the old name be retired.

SaveReceivedData and ProcessSiteData open ObtavelDatabase connections through EditionOption.Current.GetObtavelDatabase(). ProcessSiteData opens two: pdb reads rows from sTable, and dbEp handles updates and the import, because pdb still holds the open reader. The same call pattern appears across the accounting, TopAccess, Xerox, printer-dir-user and AD sync code, and all of it is moving to GetPsvDatabase(). EditionOption.NewObtavelDatabase is becoming NewPsvDatabase in the same way. If these call sites stay on the old name, they will stop compiling once it goes away.

I switch each call in place and keep the variable type as ObtavelDatabase, since only the accessor is renamed. Keeping the old name as a forwarding alias is another option, but it would leave two names for one thing. The two-connection arrangement in ProcessSiteData has to stay as it is, and so does the note that SaveReceivedData takes the ID before the insert and relies on GetNextID. I should probably search the rest of the project for leftover uses of the old accessor. The existing save/process tests should still pass against the renamed accessor.